In the compass shadow-drawing code, the local holding the compass position is named `dir`, but it is a point that the compass camera looks at, not a direction. The name misleads readers working with eye, at and up vectors, and it should say what the value is. The camera accessors are also wrapped in parentheses that do nothing. The render result must stay the same.

Right now the draw routine takes the main camera's view and projection from `graphicMr`, reads `m_Compas.GetTrans()` into a local called `dir`, and passes that to `m_ViewBasic.SetAt` alongside the eye and the up vector from `view.GetUp()`. `dir` is a position the compass view aims at. Next to `updir` and a comment that talks about the look direction, the name suggests a vector that could be normalized or combined with the up vector, and that invites a wrong edit later. I'll rename it to `l_TargetTrans`, which matches the getter it comes from, and update its single use in `SetAt`. I'm staying away from `at` or `target` because `eye` is already a plain name here and the `l_` prefix makes it clear the value is a local.

While I'm in this code I'll drop the redundant parentheses around `GetCameraView()` and `GetCameraProj()`. Neither change alters behavior. A check only needs to confirm that the compass still renders and faces the same way as before. Similar renames are going into other files at the same time, and they are independent of this one.